The WebTrends analytics provider has redundant string conversions. The check for a time-period dimension calls ToString on a result that is already a string. The Total-row code wraps each metric key in Convert.ToString even though it has already been cast to string. The same redundant conversions show up elsewhere in the CMS. They add noise to expressions that are already hard to read, and they suggest a type conversion is happening when none is. I want these conversions gone, with identical behaviour: the same time-period detection and the same Total-row values for AvgVisitDurationMin, ViewsperVisit and BounceRate.

In the WebTrends response handling, isTimePeriod is computed by comparing "timeperiod" with requestedDimensionId.ToLower().ToString(). requestedDimensionId is already the string from ToString() on the dimension's ID token, and ToLower returns a string. The trailing ToString on a string just returns the same instance, so it does nothing. In the Total-row block, each metric key is fetched with webTrendsReport.Entries.ElementAt(0).Metrics.ElementAt(c).Key, cast to string, then passed through Convert.ToString before the case-insensitive Equals against "AvgVisitDurationMin", "ViewsperVisit" and "BounceRate". Convert.ToString with a string argument returns that argument unchanged, so that wrapper does nothing either.

The cause is wrapping that was never needed, not a functional bug. What matters is that removing it cannot change behaviour. For ToLower().ToString() that is plain: same instance, same comparison. For the metric keys, the one case worth checking is a null key. Convert.ToString(string) passes null through as null, so calling Equals on the result would already throw a NullReferenceException. Calling Equals directly on the casted null throws the same way. No path that works today stops working, and none that fails starts working. I will keep the explicit (string) cast. Its behaviour depends on the real type of Key, and settling whether it is redundant as well would need a look at the Metrics type. That is a separate question from this cleanup.

I considered a bigger tidy-up of this block. The same Entries.ElementAt(0).Metrics.ElementAt(c).Key expression is evaluated up to three times in the if/else-if chain, and hoisting it into a local would read better. I am choosing not to do that here. This cleanup should be purely mechanical, so each edit can be checked at a glance as behaviour-preserving. The rounding expressions in the branch bodies stay exactly as they are. They depend on positional indexes into summedValues and on nested MidpointRounding.AwayFromZero calls, and touching them would mix a risky change into a safe one. The StringComparison.CurrentCultureIgnoreCase choice also stays as is.

The same pattern exists beyond this provider, and I am fixing it wherever it appears in the same pass. The menu business objects call ToString on the result of System.Convert.ToString(int, 16), on InnerText and on InnerXml. The Google OAuth2 provider calls ToString on header.Name before Replace("ga:", ""). Each of those is already a string, so the same reasoning applies. I will leave item[i].ToString() in the Google code alone, because that one is a real conversion from a non-string cell value.

For testing, no new logic needs direct coverage. What the tests should pin down is that output is unchanged. A WebTrends response whose first dimension ID is "TimePeriod" in mixed case should still set isTimePeriod. A report containing AvgVisitDurationMin, ViewsperVisit and BounceRate metrics should still produce the same Total-row values, including the two-decimal rounding, for example a views-per-visit of 120 over 40 giving 3.00. If such tests already exist, running them before and after is enough. If not, a small fixture-driven test for the Total row is worth adding.